The Reset Symbol form in the antenna window has no test. It lists the symbols recorded in LastData.txt, and resetting one should rewrite that file without it. Nothing checks that the list matches the file, that a reset removes the entry, or that opening the form again lists only what is left. I want a test that covers this over two rounds, ending with a file that holds only the date header. Clicks should also go only to menu items that are enabled, as they would for a user.

Today the symbol tests check loading and display of symbols, but nothing opens fResetSymbol through menuRsrSym. The fixture deletes LastData.txt at start-up, so each run begins with no history. I can seed the file myself: a header with today's date in dd-MMM-yyyy form, then two quoted symbol and timestamp lines for 00005 and 00700. I then open the form twice. The first time both symbols should be listed in fgRstSymbol, reading column 0 from row 1 onward. I select row 1, press cmdRst and close the form. The second time only 00700 should remain. After resetting that one too, the file should read back as just the header line.

Opening the form can raise a warning first, probably while an earlier symbol's history is still loading. So the wait loop answers any "OK" message and keeps waiting until fResetSymbol is visible, rather than assuming the form appears at once. The select, reset and close steps run together in one OnUi call, so no other UI work can slip in between them.

ProgramFixture.Click now asserts that the item is enabled, because a user cannot click a disabled item. That matters here, because menuRsrSym probably depends on the environment being refreshed after login. This is why frmAntenna calls RefreshEnvironment once the trading column is shown. That stricter Click may expose stale state in other tests. The fixture now deletes LastTrade.txt as well. AutoTradeTests restores maxOutBid before disconnecting, because settings persist. The login notice is closed explicitly. The test itself should pin down the listed symbols on each opening and the final file contents.